Timed transitions in the boss hook lifecycle, such as stagger into recovery and recovery into unhooked, should fire exactly when the state's end time is reached. Today they can fire a hair before the end time. The hook stagger test also uses loose tuning values, and it never checks which lifecycle states are actually announced to listeners. I want timed transitions to happen at the end time and no earlier. I also want the test to show, with a realistic configuration, that subscribers see Staggered, then Recovering, then Unhooked, in that order, so the event stream that gameplay and UI rely on is pinned down.

In the runtime, the epoch-advance loop and `HasImmediateTransition` both treat a timed state as finished when `cursor + 0.000001d >= _stateEndsServerTime.Value`. The loop's own comment says timed transitions are taken at the cursor, which is the exact epoch end. The tolerance undercuts that: a cursor that falls just short of the end still counts as past it. `AdvanceTimedState` then runs at a moment that is not really the boundary. This probably lets a state end early, or be stepped through back-to-back inside one advance. Either way, what listeners see stops matching the configured durations.

The fix is to compare `cursor >= _stateEndsServerTime.Value` directly in both places, so the two checks stay consistent. Server time is a double and the cursor is meant to land on epoch ends, so the tolerance buys nothing and only blurs the boundary. I keep the separate float tolerance on `_progress` against `_definition.StaggerThreshold`. Progress builds up from float arithmetic, and I don't want a stagger missed by a rounding hair. That check is about accumulation, not about time boundaries.

Next, the test fixture. It currently uses `ProgressPerSecond = 1f`, a 1s stagger and a 0.5s recovery, with no explicit safe-tension window or threshold. I'm switching to values closer to real content. The safe tension band becomes 0.3 to 0.7, progress rate 0.45 per second, `StaggerThreshold` 0.9, stagger 1.2s and recovery 0.8s. The reported tension moves from 0.5 to 0.55, which still sits inside the band. At the slower rate the stagger takes longer to reach, so the sampling loop gets up to 12 iterations of `World.Step(10)` instead of 8. It still stops early once `staggered` is non-empty. The existing asserts stay: exactly one stagger, a `StepUntil` reaching Unhooked within 200, and `ActiveHookCount` of 0 through `BossHookBridge.TryGetState`.

The new assertion is about what gets published. I subscribe to `BossEvents.HookStateChanged` and record each `args.State.State`, and I unsubscribe in the `finally` block next to the other handlers. Before the stagger the handler may fire any number of times as hooks start, so I drop everything up to the first Staggered. A timed state could also publish more than once, so I apply `Distinct()`. The check is that the remaining sequence is exactly Staggered, Recovering, Unhooked. That way the test catches a phase being skipped or arriving out of order, without tying it to how often each state is reported.

Two edge cases need care. `StepUntil` must not pass Unhooked and then see a later state change, since the Distinct sequence would then gain an extra entry. The test also needs LINQ for `SkipWhile` and `Distinct`, which the file probably already imports. I should also check that the shared tests which build this definition still pass with the new defaults.